Serial and receipt generation fails silently. When the database call fails or returns nothing, Generate_ReceiptNo returns an empty string, and GetSerialNumbers, GetSerial and GetAppSerial return an error text or a marker such as "NULL!!" in place of a serial. Callers then store or move that text as if it were real data. GetAppSerial also ignores whether its receipt and transfer steps succeeded. Separately, GCM notifications are built without encoding, so an '&', '=' or '+' in the message or device id changes the fields GCM receives. Failures should surface as errors, and notification content should arrive intact.

These helpers report failure through their return value. Generate_ReceiptNo catches every exception and returns "". Its own summary says callers pass that on as a receipt number. GetSerialNumbers turns a null or DBNull scalar into "NULL!!" and an exception into its message. GetSerial does the same with "Null result!", though only for null and not DBNull, and with the message from Convert.ToInt32 on non-numeric input. GetAppSerial returns an exception's message, for example when an unknown stock code gives a null scalar and obj.ToString() throws. It also calls wsSerial.GenerateBulkMobilReceiptNo and wsSerial.GenerateTransferNo and discards their results. A caller cannot tell a serial from a failure, and a failed receipt or transfer still hands back online_serial as if the serial now sat at loc_code.

My fix is to throw instead of returning a sentinel. A null result becomes an exception carrying the existing text ("NULL!!", "Null result!"), and each catch rethrows rather than turning the error into a string. I prefer this to a sentinel that callers must check. Sentinels are exactly what has been leaking into stored data, and the web layer probably turns an exception into a fault the client can see, which the updated tests rely on. Inside GetAppSerial I check each step. An empty string from GenerateBulkMobilReceiptNo counts as failure, and so does an empty strTransferNo from GenerateTransferNo. On failure I throw with the serial and the target location. One legitimate empty result stays: when no "SL" serial is found elsewhere, GetAppSerial still returns "".

The checks use || so they short-circuit. In the category 08/04/07 branch, a failed receipt skips the transfer. In the other branch, the two transfers run in order: from the holder's location to the main store, then from the main store to loc_code. A failed first leg skips the second. If the first leg succeeds and the second fails, the serial is left at the main store, and the exception says only that it was not moved to loc_code. I do not try to roll it back here. Any rollback would need its own thought.

For notifications, SendNotification builds a form body by string concatenation. I URL-encode message, the DateTime.Now text and deviceId with HttpUtility.UrlEncode. The time string can contain spaces and, depending on culture, other characters. The fixed fields stay as they are, including time_to_live=108 and the shared collapse key. NotificationManager currently encodes the JSON before it calls SendNotification, so it has to stop doing that, or the message would be encoded twice. I update its summary to match.

Callers of these methods need a look, because they may compare against "", "NULL!!" or a message. Generate_ReceiptNo is probably what supplies `receipt` inside GetAppSerial, and a failure there now propagates instead of reaching GenerateBulkMobilReceiptNo as an empty receipt number. I also rewrite the doc comments that promised "" or a message, including the inline note in GetAppSerial about returning the exception message.

The tests should pin the new behaviour. Calling GetAppSerial with "two" should throw, and its message should still mention "format" from Convert.ToInt32. A category-08 stock sent to an unregistered location code through GetAppSerial2 should throw rather than return a serial. The case with no serial available should still return "". For notifications, a test could assert that a message containing '&' or '+' arrives as one data.message field.